When a workset pattern is listed more than once, or when a workset that is meant to be excluded matches an included pattern but stays closed, the tool misbehaves. Duplicate patterns pile up, and excluded worksets get wrongly reported as not opened. The closed-workset report should list only worksets the user actually wants.

While the include list is built, each workset entry becomes an anchored, lower-cased, escaped regex in which the placeholder "qqqqqqqqqqqqqqq" turns into ".*". That regex goes into includedWorksets every time, even though wsRegexLookup already guards against duplicate keys. So repeated or equivalent entries leave duplicate expressions in the list, and anything that walks includedWorksets probably does the same work twice or reports twice. I will add a Contains check before Add, the same guard the lookup dictionary already uses. A HashSet would be cleaner, but includedWorksets is probably used elsewhere as a list, so I am keeping the type.

Later, for each expression, any workset whose lower-cased name matches is added to foundNotLocatedWorksets unless it is open. Excluded worksets are never checked here, so a workset that is also covered by exclusionRegex gets flagged as missing. I will widen the early break so it also fires when any exclusion pattern matches the lower-cased name. Two tests follow from this: a closed workset that matches both an include pattern and an exclusion pattern must not be reported, and a duplicated include entry must show up only once in includedWorksets.